The involved-person edit form on an incident reads its navigation parameters (the person being edited and the entity data) through an older key set that the project is moving away from. It should read them through the same shared parameter names the navigating code uses, so add and edit keep working.

In OnShown the form pulls the ICadIncidentInvolvedPerson from the parameters with NavigationParameterKey.Model and the IEntityData with NavigationParameterKey.EntityData. A null model is the only thing that marks an add: it sets IsNew, which drives the title and which transaction OnSubmit runs. The null person is still passed to _editingService.CreatePersonForm so one call builds either the empty or the prefilled form. If the key the form reads does not match the one the caller writes, every open quietly becomes an add, so the keys have to agree exactly.

I switch both reads to ParameterNames.Model and ParameterNames.EntityData rather than keeping a local alias, so there is one naming source. The rest of OnShown stays as it is. The involved-vehicle form has the same two reads and already makes the same switch. Callers that write these parameters probably need checking too. A test should open the form with a person under the model key and expect IsNew false with prefilled data, open it without one and expect IsNew true, and confirm the entity data reaches SetEntityData.